A LibraryDispatcherImpl cannot currently be constructed or used. Its logger and class name are never set, so the first logging check in the constructor fails. Its shared services (operation executer, dispatching manager, search manager, catalog factory) are never obtained from anywhere. It also refers to Favorites, AssetTreeFilter and ModelController under the impl namespace, which is not where Favorites is declared.

The dispatcher should construct cleanly and log under its own class name. It should pick up its shared services from the application service registered with PluginServices, and pick them up again when a different application service is registered later, for example between tests. This matters because connecting to a library is impossible until it works.

The constructor checks `logger.isLoggable(Level.FINER)` right after `initializeFields()`. But `logger` and `CLASS_NAME` are declared without initialisers, so both are null and construction fails immediately. I will give `CLASS_NAME` the class's fully qualified name and build `logger` from it with `Logger.getLogger`. The order matters: `CLASS_NAME` is declared first, so its initialiser runs before `logger`'s. This is the same pattern the LDO_* operations and PluginServices are being given. Nearby, the references to `Favorites`, `AssetTreeFilter.getUserSpecificFilter` and `ModelController.getInstance()` name the `core.impl` namespace. Favorites lives in `com.selrorex.logidex.plugins.core`, so I will point all three at `core`. I still need to confirm that AssetTreeFilter and ModelController really live there too.

The bigger gap is the static service fields. They are probably read elsewhere in the class, and nothing assigns them. I will add a static binding step that runs first in the constructor. It looks up `IApplicationService` in PluginServices by `IApplicationService_ID`. If that service is non-null and differs from the one bound last time, it copies the operation executer, dispatching manager, search manager and catalog factory into the static fields. A one-time static initialiser would be simpler. However, it would freeze whatever service existed at class load, or nothing at all, and tests that register a fresh application service would then see stale collaborators. Fetching from PluginServices on first use, the way AssetTreeNodeBuilder now does lazily, would touch every call site. Binding once per construction keeps the existing fields in place.

Some edge cases need care. If no application service is registered yet, the lookup returns null and the fields keep their previous values, which may be null. The constructor still completes, and failures appear only when a missing service is actually used. If the same instance is registered again, nothing is rebound. Because the fields are static, every live dispatcher shares the most recently bound services, and a new registration followed by a new construction changes them for earlier instances too. That lookup only works now that PluginServices' `m_services` map is created up front.

A test should register a fake application service and construct a dispatcher. It should check that the dispatcher completes construction and uses the fake's executer and managers. Then it should register a second fake, construct again, and confirm the new services are bound. A further case should construct with nothing registered and confirm the constructor gets past its logging.